The ads component does nothing at the moment. RequestBanner, RequestInterstitial and showInterstitial have empty bodies, and the remove-ads button does nothing when it is pressed. The free build shows no banner or interstitial, so the ads earn nothing. The component needs to show a bottom banner and interstitials through Google Mobile Ads. The remove-ads button needs to send the player to the paid version's store page.

Right now the class has fields for adUnitId and adInterstitialId, but nothing ever uses them. Every request method and the parameterless show method is an empty stub. I'll bring in GoogleMobileAds.Api and keep a BannerView and an InterstitialAd as private fields. RequestBanner creates a standard-size banner docked at the bottom, hooks OnAdLoaded to the existing HandleAdLoaded, and loads a fresh AdRequest. RequestInterstitial builds and loads a new interstitial. An interstitial can only be shown once, so showInterstitial checks that the interstitial is non-null and IsLoaded before it calls Show. After showing, it immediately requests the next one. Calling it early, or before anything has been loaded, then does nothing.

The remove-ads button opens the market listing for Application.identifier with "Pro" appended, because the paid build's identifier probably follows that pattern. That is worth checking against the real store listing. The overload showInterstitial(GameObject) still needs a look to see whether it should route through the same guarded path. Testing needs a device or a test ad unit. It should confirm that the banner appears at the bottom, that a second show call doesn't throw, and that the button opens the right store page.